The ADPD4x00 WPF application code does not build. Many files import namespaces that no longer exist or are not referenced, such as DataClass, RegisterClass and CfgFileClass. The code needs to compile again against the current Analog namespaces, so the math-operation and filter pieces can be built and tested.

This file opens with a long block of using directives, and several of them probably name namespaces the project no longer provides or references: Analog.DataPattern, Analog.File_Operation, M2M2_Core, Analog.Packet, Analog.FileTransferClass, Analog.UpdateFilter and Analog.RegisterIO. Each such directive alone is enough to stop compilation. I still need to confirm that none of their types are used in the file body. If one is, dropping the import would just turn the failure into a missing-type error instead.

I am keeping the cleanup to imports, because rewriting references into fully qualified names is only needed where a type is actually ambiguous. The other files need the same sweep. Old names like DataClass and DriverClass become Analog.DataClass and Analog.DriverClasses. Ambiguous types such as Slot_Status, SLOTX and InterruptStatus get fully qualified names. In this file I keep TemplateView.Statistics and Highlevel but move them, TemplateView.Statistics next to TemplateView.MathOperation and Highlevel to the end of the block. A test should build MathOperationViewModel and check that its filter options and default expression string come out as expected.